Across the app there are casts and conversions that do nothing, and they make the code harder to read. Examples are casting a LinearLayout to ViewGroup or View before calling methods it already has, calling ToString() on an exception message that is already a string, and casting a divisor to float when the numerator is already float. The app's behaviour should stay exactly as it is. The only goal is to remove this noise so the intent of each line is clear, and so IDE and analyzer warnings about redundant casts stop cluttering the project.

In the tab-highlighting routine, parentfix and parentnotfix are already cast to LinearLayout when they are declared. Each use then casts them again to ViewGroup before reading ChildCount or calling GetChildAt. LinearLayout derives from ViewGroup, so those inner casts change nothing. The same applies to llfix and llnotfix being cast to View before FindViewById. In the item-detail catch block, se.Message is a string, so the ToString() call on it is a no-op. In the scroll handler, the numerator is explicitly cast to float. That means dividing by -MinHeaderTranslation already promotes to float arithmetic, and the second float cast adds nothing.

The fix is to delete these redundant casts and calls and leave the semantics alone. I have to be careful with the division, because the numerator cast is what forces floating-point division. Dropping it would silently turn this into integer division if MinHeaderTranslation is an integer type. So I keep the numerator cast and remove only the cast on the denominator. The price-percentage calculations in the adapters follow the same pattern and get the same treatment. The appv ToString() calls presumably work the same way only if globalvar.appv is already a string, which I should confirm before dropping them. The cast on Intent.GetStringExtra should be redundant because it should already return string. The ScreenOrientation cast in the signup Activity attribute appears to cast the enum to its own type, so it is redundant too.

No runtime behaviour should change. A sanity check is that the header offset still varies smoothly between 0 and 1 while scrolling, rather than snapping, which would show the float division is intact. Selecting a tab should still color the chosen title blue and the others black. The project should build with fewer redundant-cast warnings and no new errors.